A new policy opened in PolizaVista (as the start screen opens it, in Nuevo mode) cannot add items through the items control. The designer code refers to the location control and the action-type enum by namespaces where they no longer live, so the control does not build. The item and object tab controls also lack several keyed tabs that the code probably selects by key when it shows or hides tabs per branch group. Opening and adding items should work for general, life, transport and fire branches, and the premium should reach the item and the policy.

The designer code of this items control in MdlPolizasEmisionUI.Emision.UIControles.Items creates ucUbicacion1 as MdlPolizasEmisionUI.Emision.UIControles.UcUbicacion and sets ucObjetos1.Tipo to MdlPolizasEmisionUI.TipoAccion.Accion.Consulta. Both types now resolve under the Items namespace, so those two references have to be fully qualified with UIControles.Items. Any other designer or code-behind that still uses the old paths needs a look too.

The bigger issue is the tabs. utcObjetos gets only ultraTab1 and ultraTab2 (the second one labelled "Desglose"), and utcItems gets ultraTab3 to ultraTab5. The code that adapts the control to the branch group probably reaches for tabs such as "Incendio", "Transporte", "Vida", "ItemVehiculo", "Accesorios" and "DetalleBeneficiarios" by key and toggles their Visible property. When a key is missing, that lookup fails, and loading a new policy or pressing Agregar breaks before the dialog opens. A sibling items control has the same gap, with keys such as "Desglose", "Normal", "tabRobo", "ItemUbicacion" and the coverage tabs, and gets the same treatment.

I could guard every keyed lookup in the code-behind with an Exists check. But those lookups are spread out, and a guard would only hide the mismatch. I could also build full tab pages with real content for every group. That is far more than is needed, since these groups either don't apply to this control or are handled elsewhere. Appending plain UltraTab entries with only Key set and Visible false, inside the existing AddRange, keeps every lookup valid and changes nothing visible. The existing tabs stay first and in the same order, so index-based code and the selected tab are unaffected. I have to make sure none of the new keys repeats a key an existing tab already uses, because a duplicate key would throw when the tabs are added. The keys of ultraTab1 to ultraTab5 need checking for that.

A test should open PolizaVista for a new policy on a test branch of each group (GE, VI, TR, IT), click Agregar on the items control, and accept a 10,000 item in the group's dialog. It should then check that the item's value and premium and the policy totals land in Poliza.DatosDePoliza. The expected premiums are 150 for GE and TR at 1.5 %, 15 for VI at 1.5 per mille, and 20 for IT at 2 per mille. The test should create its own branches and objects and remove them afterwards.